The Andromeda search test in Sss3JobsTests assumes the constellation is the first result. Now that matches can rank as near as one another, the galaxy may come first. The test should select the "Andromeda | constellation" result whatever its position, so it stays reliable.

Today the test types into the search input and checks that both "Andromeda | constellation" and "Andromeda Galaxy | Messier object" are in the results. It then clicks the input's first "SearchCell(Clone)" and runs 60 frames, counting on the constellation being first. In a related test, Mars and the star Marsic come back as equally near matches, so I expect the ranking here can also tie. When "Andromeda" matches two names the same way, the galaxy may sort first, and the test would then pick the wrong object.

I considered expecting a fixed sort order, but the order of equally near results is not something the test should rely on. Instead I look through the input's child Transforms and take the cell named "SearchCell(Clone)" whose printed text contains "Andromeda | constellation". I click it with Program.Click and then run PlayerLoop.Frames(60), as the Click helper did before. The test should then still check that constellationIDSel points to Andromeda. If no cell matches, the next step fails with a null reference rather than passing silently.